The wizard form's public members have names that say nothing about what they do: p_a, p_b, m_i, m_j, m_k and m_l. Anyone reading the WizardController, or a subclass that overrides the modal display, has to open the form to learn that they mean the controller, the title, adding a page, activating a step, enabling a step button and showing the dialog. These members should have descriptive names, with the wizard behaving exactly as before.

The form exposes six public members whose names say nothing about their job. p_a gets and sets the WizardController the buttons drive, and p_b wraps the form's Text as the wizard title. m_i hides a page, docks it to fill and adds it along with its step name. m_j marks the page at an index as the active step and picks up a StepName the page may have changed. m_k switches the button for a StepAction on or off, and the virtual m_l returns ShowDialog(). The doc comments already state each purpose, so I take the names straight from them: Controller, Title, AddPage, ActivateStep, EnableStepAction and ShowModal. I keep the bodies, signatures, accessibility and virtual-ness unchanged, so this is a rename only and no behaviour moves.

The rename breaks every caller, so the other code has to change with it. WizardController sets Title and Controller in PrepareSteps, calls AddPage for each step, calls EnableStepAction from SetStepAction, ActivateStep from GoToStep, and compares ShowModal()'s result with DialogResult.OK. The subclass that routes the dialog through IUIService overrides m_l and calls base.m_l() as a fallback. Its override has to become ShowModal and its base call base.ShowModal(). If it is missed, the build fails, because m_l would then override nothing. I still need to search the whole project, including reflection or designer strings, for any other use of the old names. A test should show that ShowModal is still virtual and dispatches to the override, and that a page gets Visible false and Dock Fill when it is added.